The bounce helper used by the weapon-die explode particle is called through two unreadable method names, one for per-frame advancing and one for starting the bounce. Readers cannot tell what each call does. The calls should carry descriptive names while behaviour stays exactly the same.

Today the particle's update path checks the fade and then calls `_bounce.__ndbc1b4c900ffe48d575b5da5()` every frame. Activation sets the Y euler angle and then calls `_bounce.__n8f11b05da785e43e713d0377` with the game object, `BounceDuration`, `Vector3.zero`, `BounceScale` and `BounceIntensity`. From the call sites, the first advances the bounce and the second starts it, so I'm renaming them `Tick` and `Begin`. This is a pure rename. The arguments and their order stay as they are, and so does the comment saying the bounce always targets `BounceScale`.

The rename has to happen on the bounce class itself, and every caller has to change in the same pass. `InstantKillEffectParticle` and `DecapitateEffectParticle` use the same two calls. Other particles probably do too, so I'll search the project for both old names. If one is missed, the build breaks instead of behaviour changing quietly, so a clean compile is the main check. A quick check that the particle still scales up to `BounceScale` after activation would confirm nothing else moved.